The trial stamp on printed photos lands in the wrong place. On a print page it covers an area that starts at the page's top-left corner and is sized in photo pixels, while the photo itself is printed inside one-inch margins and scaled down to fit. The stamp should sit over the printed photo, just as it already does on saved images.

Right now Draw(graphics, width, height) treats the graphics origin as the top-left of the photo and uses the pixel width and height as its units. A print page, though, is measured in hundredths of an inch, and FormMain prints the photo at 96 dpi inside one-inch margins, scaled down to fit. So the stamp's size and position do not match the printed photo. I keep the public int overload, so callers don't change, and have it work out the photo's rectangle the same way the printing does. Dividing the pixels by 0.96 gives hundredths of an inch. VisibleClipBounds gives the page, and the usable area is the page less 200 on each axis. The scale is capped at 1, and the rectangle is placed at (100, 100).

A private Draw(graphics, RectangleF) does the real drawing. Its first matrix translation becomes rect.X plus half the width and rect.Y plus half the height. The image overload passes a rectangle at the origin, so saved images keep their old placement. The existing check that returns when width or height is below 1 still applies to the rectangle's size, so a tiny page simply draws nothing. This arithmetic copies FormMain's print layout, so the two must change together, and I should check FormMain to confirm it matches. A test should print to a page and check that the stamped pixels fall inside the margin-bounded, scaled photo rectangle.